In the Fish class, the field that holds the destination of a move-to is named `cj`. Its neighbours in the MoveTo group are named `m_MoveToState`, `m_MoveToLookAt`, `m_MoveToSpeed` and `m_MoveToEndState`. The name says nothing about what the field holds, so the arrival-snap and steering logic is hard to read and maintain. It should get a clear, consistent name, and behaviour should stay exactly the same.

The protected Vector3 `cj` sits in the MoveTo region. In the moving state, it is the point the fish snaps to once this frame's step, `m_Transform.forward * Time.deltaTime * m_MoveToSpeed`, would reach or pass it, measured by comparing squared magnitudes with `<=`. It is also the point passed to `m_Transform.LookAt` while the fish is still travelling. Every other field in the group follows the `m_MoveTo*` pattern, so `m_MoveToPosition` is the obvious name. It pairs with `m_MoveToLookAt`, which holds the orientation.

This is a pure rename. The comparison, the snap, the change to `eMoveToState.TurningTo`, and the rigidbody velocity reset all stay as they are. Every reference has to move. That includes the three uses in the movement branch and wherever the MoveTo setup writes the field, probably a method further down this class. Because the field is protected, I also need to check subclasses of Fish for any use of `cj`, or they will stop compiling. No new behaviour needs testing. It is enough that the project compiles and a move-to still ends on the target and turns afterwards.